In the theme's shared menu, a child menu item that has its own icon still shows its parent's icon. When that icon is a path, the icon's ViewBox also comes from the parent's CssClass. Every sub-item therefore shows the same wrong icon, or the parent's content in its place. Each child item should render its own icon and styling so the menu shows the right icon for each entry.

In the branch that runs when `menuItem.Icon.Value is not null`, the code checks the child's icon to enter the branch. Everything inside then reads `menu`, the parent. `menu.Icon.IsT0` decides between the Icon component and plain content. The Path comes from `menu.Icon.AsT0`, the ViewBox from `menu.CssClass`, and the fallback content from `menu.Icon.AsT1`. So a child with its own icon gets the parent's icon. If the parent's icon holds the other alternative from the child's, the wrong kind of markup is produced. The existing comment says this outright.

The fix is to read everything from `menuItem` in this branch: the IsT0 test, AsT0 for Path, CssClass for ViewBox, and AsT1 for content. Guarding on the parent as well is not the answer, because the child's own icon is what this branch exists for. The stale comment goes, and the else comment should refer to the item's icon. The sequence numbers and the other attributes, such as colour, size and the 35 by 35 dimensions, stay as they are. A test should render a parent with two children whose icons differ, one a path and one the other alternative. It should assert that each child's Path, ViewBox and content match that child, not the parent.